The activity panel's merchant page has no test. With a coin price a purchase should go through straight away and update the coin count. With a diamond price it should first ask for confirmation in the diamonds dialog. Either way the item should then show as bought. Pinning this down requires the prefab's merchant page to carry its component already wired to its grid items. Today the index screen adds another component on top of that one. Separately, when the monthly-card welfare test times out while waiting, it says nothing about what the server received or what error was thrown.

When IndexMain builds the activity panel, it looks up each page whose parent is "ActivityPanel" and sets it inactive. It then always adds a component of the type named by the page id before binding the tab button "btn" plus the page's order. That works while the prefab pages are bare objects. A page that already carries its script would end up with two of them, and only the first would hold the wiring from the prefab.

I want to test the merchant page end to end, and for that its MerchantPanel has to point at the real items in the page's grid, item1 through item4. The clean way is to prepare the prefab in the test. I take the page from the loaded ActivityPanel resource. If it has no MerchantPanel yet, I set it inactive and add one. The component comes with item children it grew for itself, so I destroy those and assign the four items found under "grid". The resource is probably cached across tests, so I check with TryGetComponent first and do the wiring only once.

IndexMain then has to leave an existing component alone. I considered having the test remove its component again afterwards, but the test needs the wired one at runtime. I also considered changing how IndexMain resolves the type, but the smallest correct fix is to add the component only when GetComponent by the page id finds none. Pages without a script keep their current behaviour, and IndexMain's lookup-by-name path is unchanged.

The new test logs in with canned replies. ActGoblin.getinfo lists goods 1 and 2. ActGoblin.buy has two queued replies: the first returns id 1 with a role change setting coin to 13000, and the second returns id 2. The test opens the activity panel and goes to tab btn1. It waits until item1's name reads "[00FF00]体力药水[-] x20", then presses its useBtn. It then expects item1's getTxt to read "已购买" and the index resPanel coinTxt to show "13000". Item2 costs diamonds, so pressing its sellBtn must bring up DiamondsDialog with "确定花费50钻石购买[00C0FF]经验书[-]吗?". At that point only the first buy request may have reached the server. That is the edge that matters: a diamond purchase must not go out before the player confirms. After okBtn, item2's getTxt appears and its sellBtn is gone. The buy requests must then be exactly id 1 and then id 2, and Engine.Errors must stay empty.

The monthly-card welfare test waits three times with Play.Until, and a plain false from those waits tells me nothing. I'll add a small static helper, Seen, that joins server.Requests with Engine.Errors. Each assertion then passes a labelled message, "A ", "B " or "C ", followed by that text, so a timeout shows which step stalled and why. The helper is a separate member placed next to WelfarePrefabs, and its summary comment needs to stay attached to it, not to WelfarePrefabs.

Other activity tests probably load the same ActivityPanel resource. Once the merchant page carries a component, they still have to pass, which they should, since IndexMain now skips adding a duplicate. This still needs a look once the whole suite runs in one process.